The example Tama program covers static classes and reference-type fields, but it has no user-defined value type with an instance method called through a static field. Add one to the example so compiler tests check how struct instance methods are compiled: the instance is passed as an address, and stack sizes are counted correctly.

Today Prog clamps the command with a static helper, Clamp(value, limit), which takes a symmetric limit. That exercises only static calls. Nothing in the example calls a method on a struct, where `this` is the instance's address rather than the value. I replace the helper with a Range struct that has Low and High fields and a Clamp(value) method. I keep one Range in a static field, set it to -1000/1000 in the static constructor, and call range.Clamp from the cyclic task. Using a struct rather than another class like Filter is the point: a class would not exercise address-taking of a static field. Clamp also has several return paths, so the stack-size computation has to count each path by itself.

The test expectations have to follow. The new static field grows the static-field space from 4 to 6, both in the listing header and in the binary header word. The listing should show the first argument loaded from local slot 1 after `this`, the High field loaded at field index 1, and the resulting maximal stack size 0x00000011.